The registry tree class is only a stub. Its constructor and AddChild throw NotImplementedException, and its child lists start out null. Building the tree of folders and files for a gateway's registry zip therefore fails. The class should work as a real tree node, keeping folder children and file children in separate lists, so that registry browsing works.

RegistryEntry today has a constructor taking a bool and an AddChild method, and both just throw "gap". DirChildren, FileChildren, Link and Name are plain auto-properties, so the two lists are null unless someone assigns them. The file also carries a long block of using directives it does not need. UtilZip.GetAllEntries is being written to walk a zip and call AddChild on new RegistryEntry(true) folders and new RegistryEntry(false) files. So the node must remember whether it is a directory and sort each child into the right list.

I keep the constructor flag in a private readonly field. AddChild reads that flag on the child and routes it accordingly. I make the lists get-only and initialize them, so callers never see null or swap the list out. Anything that used to assign these lists would break, which probably needs a quick check. The flag stays private, since the existing callers only need the two lists. A test should add one folder and one file to a root and confirm each lands in the matching list, with both lists empty on a fresh node.